In the tolerance PMI counting code, the nominal and oversize counting methods both name their counter as if it counted undersized PMI. This looks like copy-paste and makes the methods misleading to read and easy to confuse with the real undersize count. The counter names should match what each method actually counts. Behaviour must stay exactly the same.

GetNominalPMICount and GetOverSizePMICount each walk m_FeatureTolerancePMIDataList, skip null entries, and count features by the sign of GetToleranceMean(). The nominal method counts a mean equal to 0. The oversize method counts a mean greater than 0. Both keep their tally in a local named nUnderSizedPMICount, which is probably left over from copying an undersize counter. The logic is correct, but the name says the opposite of what the oversize method does. Anyone scanning for the undersized count could land in the wrong method.

The fix is a pure local rename: nNominalPMICount in the nominal method and nOverSizedPMICount in the oversize method. The comparisons, the null skip and the return values stay untouched. Because the variables are locals, nothing outside these methods refers to them, and no other code needs to change. Any existing tests on these counts should still pass as they are. The key case to keep checking is that a mean of exactly 0 counts only as nominal and never as oversize.